Some local variables in TowerDefenseManager have names that mislead the reader. The character-creation helper calls its result `zombie`, although it can just as well be a plant or any other TowerDefenseCharacter. GetEffectDirtName calls the homeworld value `effectName` and the dirt-effect lookup table `effectDels`. These names make the code harder to follow and invite mistakes, such as assuming the helper only ever builds zombies. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same.

In the method that builds a character by name, the result of ModLoader.TryInstantiateEffectiveCharacter and of the fallback GetChacraterScene(...).Instantiate<TowerDefenseCharacter>() is stored in `zombie`. The code then checks `zombie is TowerDefenseZombie` before setting the packet, and the nearby comment says plants get their packet when planted. That makes it clear the variable is a general character, and the current name contradicts the type check placed right next to it. I'll rename it `character`. In GetEffectDirtName, `effectName` holds the result of GetLevelHomeworld(), and the comment says the table is keyed by the homeworld enum cast to int. So `homeworld` is accurate. The dictionary maps homeworlds to dirt effect names, so `dirtEffectNames` fits. I don't know what "Dels" was meant to mean, and I won't guess.

This is a pure rename and nothing else changes. The mod-error warning, the fallback to the built-in scene, the gridPos assignment, the packet only for TowerDefenseZombie, and the "DirtSpawnDirt" default for both the missing table and the missing key all stay as they are. I'm not touching GetChacraterScene's misspelling, because renaming a method would ripple out to its callers. This pass is limited to locals. The same kind of cleanup is happening in other partial parts of TowerDefenseManager: `chapters`, `column`, `weightedPool`, `dropItemPacket` and `packetCopy`.

Since these are locals, no outside callers are affected, and the compiler will catch any reference I miss. A test isn't strictly needed. If one exists, it should pin that GetEffectDirtName returns "DirtSpawnDirt" when the table is absent or lacks the homeworld key, and the mapped name otherwise. It should also pin that only zombies get a packet from the character builder.